The newer desktop OIDC login client cannot interpret the full set of statuses the server sends while it polls. The heavy resource batch operations also need the resource administrator and resource manager roles to carry fixed numeric values alongside the other roles. Both gaps should be closed.

Today the role enum numbers its members explicitly, from the low values up to CheckOutCrew = 9, plus aliases such as Projectmanager = ProjectManager. TmAdmin and RESMgr sit in a different, implicitly numbered enum after GroupPM, so their values depend on their position in that list. I am moving them into the numbered role enum as 10 and 11, and dropping them from the other enum. Any code that reads them from the old enum probably needs to be repointed, and I still need to look at who uses it. The OIDC status enum stops at RejectedRentaZoUserAvailable = 7. The desktop client, however, polls for outcomes such as SystemError, CreateUserRequested, UserRemoved, UserBlocked, UserNotInLicense and UserAlreadyConnected.

These values travel from the server to the client, so each one gets a distinct explicit number from 8 to 15 rather than being aliased onto an existing member. NotSet in particular must not reuse a value, because it means "no answer yet, keep polling". A test should fix every numeric value, check that 8–15 do not collide with the existing statuses, and check that 10 and 11 do not collide with the existing roles.